The race test helper that sets up a game counting down always uses the same countdown, so new tests of the finish and results screens spend most of their frames waiting on a start they do not care about. The helper should let a test ask for a shorter countdown while existing tests keep their current timing. The assertions in this file also carry hard-coded "L" line-number labels that drift as the file changes and mislead on failure, so they should go. One countdown check is too strict about leftover craft speed and should be loosened.

Today `RaceTests.Countdown(laps, rivalsDrive)` starts the game, sets the laps, clears `QuickRestart`, locks records, unpauses if needed and resets the keys. It never touches the race's countdown length, so every caller gets whatever the game uses by default. Results tests are coming that need to finish a one-lap race, wait several seconds for the table and estimated finishes, and then restart or return to the title. Paying for a full countdown there, and again after each restart, makes them slower and more fragile than they need to be.

I'll add an optional `countdown` parameter to `Countdown` and assign it to `race.CountdownLength` right after `Game.Start()`. It has to be set there, before the title laps and the rest of the setup, so the value is in place before the countdown begins. The default is 3.5f, and I assign it on every call rather than only when a caller overrides it. That way the existing tests in this file run against a known, fixed countdown instead of relying on the game's default staying put. Another option is to make each results test reach into the race and change the length itself. That spreads the same setup across files, and the countdown may already have started by then. A named optional argument keeps all current call sites compiling unchanged, and callers such as `Countdown(1, rivalsDrive: true, countdown: 0.1f)` read clearly.

The `Assert.True(cond, "L54")`-style labels were meant to point at the failing line. They match their lines today, but any edit above them shifts everything. xUnit's failure output already reports the file and line of the failing assert, so the labels add nothing. I'll drop the message argument from every `Assert.True` in the file, leaving the conditions exactly as they are. `Assert.True` without a message is still valid xUnit, so this changes only what a failure prints.

There is one real loosening. In the respawn test, pressing R during the countdown is followed by `Assert.True(p.Craft.Speed < 1f)`, meant to show the respawn did not fire. The point of that check is that no respawn happened, and a respawn here would launch the craft at `Forward * 25f`. A craft settling on the grid can probably pick up a little speed, so a bound of 1 tests noise more than behaviour. The finish test already uses `< 5f` after a refused respawn, so I'll use the same bound here. It still clearly separates "not respawned" from the 25 m/s a respawn gives.

Edge cases: a very short countdown such as 0.1 means `Go(race)` and the results tests must not assume a fixed number of frames pass before racing. The helper should only set the length, not advance frames. A caller that never passes the argument must behave as before apart from the explicit 3.5. Also worth checking: whether `CountdownLength` is read once when the countdown starts or each frame. Either way, setting it right after `Game.Start()` should be early enough.

The tests that should pin this down are the results ones that use it. They cover a one-lap race with a 0.1 s countdown finishing with the player first, rivals getting estimated finishes after the timeout, the standings matching finish times, and Enter, Right+Enter or Escape restarting or returning to the title only once the table is up. The existing race tests should pass unchanged with the default.